Result codes in the upload tool are still spread across the older DefineParam.Error and DefineParam.Request/Response definitions, while other code is moving to one shared set of constants. Logging and response handling in the logout path and related classes should all use that single set. Then success and error codes mean the same thing everywhere, and the old definitions can be dropped later.

LogoutProvider writes a Start entry and an End entry around SforceProxy.GetInstance().logout(). Both entries pass DefineParam.Error.ERR_SUCCESS as the result code. Any exception from logout is deliberately left to reach the caller. The only thing out of step here is which constant stands for "normal". The same move is happening in LogoutController, BaseController, UserSettingManager and the relogin handler, which now use CommonConst.RC_NORMAL and CommonConst's request and response keys. I switch both log calls here to CommonConst.RC_NORMAL so this file matches them. The file's namespace is ScanToSFUpload.DataAccess and CommonConst sits in ScanToSFUpload.Utilities, so I add a using for that namespace. I keep the fully qualified STOCSCmn.Utilities.LogManager as it is, and I leave DefineParam.Logging.LOG_TYPE_INFO alone, because the log-type constants are not being moved.

I should check that CommonConst.RC_NORMAL has the same numeric value as ERR_SUCCESS, probably zero. If it does, the log output stays the same. A test can confirm that logout still writes paired Start and End info entries with the normal code, and still lets exceptions through.